The leaderboard adapter's scroll-to-load logic and row rendering use throwaway local names: `tempY`, `tempDistance`, `num`. A reader can't tell what they hold without tracing the arithmetic. The task is to rename these locals so each name says what it holds: the y recorded during a drag, the remaining distance to the bottom, and the whole-number score. Behaviour must stay exactly as it is. Also drop the needless parentheses around the 100-row cap.

While dragging, `OnDrag` stores `contentView.localPosition.y` in a field named `tempY`. `OnEndDrag` then compares the final y against it. If the final y is at or above that value and `isLoading` is false, it computes `height - y - windowHeight / 2` into `tempDistance`. When that distance is under 10, `Infos` is non-null and `infos.Count` is below 100, it registers a `TaskGetMainLeadData` starting at the current count. In the row setup, the score string is parsed as a double, truncated to an int called `num` and written to the text.

The names are the problem. `tempY` isn't temporary: it is a field that carries state from drag to drag end, so I call it `dragY`. `tempDistance` becomes `distanceToBottom`, which matches the existing comment's worked example. `num` becomes `wholeScore`, since the truncation is the point of the cast. Moving the calculations into helpers isn't worth it. They are used once, and the comments already explain them. I leave the log label "tempDistance:" as it is so that existing log output doesn't change, even though the variable name now differs. I also leave `Infos` versus `infos` alone: which one should be checked for null is a separate question that still needs a look.

Nothing outside this class reads these locals. `dragY` is a private field, so renaming it touches only this file. Related renames in `SortDAO` and `HttpServers` are equally behaviour-neutral. A test should pin down that a drag ending at or above the recorded y, within 10 of the bottom, with fewer than 100 rows, issues one request at offset `infos.Count` with size 10. It should also check that a score such as "12.7" still shows as 12.